When a player collects an achievement stage, the reward paid out belongs to the next stage, not to the one shown and collected. Collecting should pay the reward of the stage the player reached and saw in the panel, exactly once, before the achievement moves on.

Today `Collect(id)` sends `OnCollectAchievement`, then calls `Dic_AchData[id].Collect()`, marks the data dirty, and only then looks up `TDSelfAchievement` and invokes the handler named by `data.handlerName`. `Collect()` on the entry probably advances the stage: the next target and reward count move forward. The handler therefore reads the already-advanced state and pays the following stage's reward. The fix is to run the handler before advancing. The alternative of having handlers undo the advance themselves would spread stage logic into every handler. A handler name with no registered handler still fails at the same call.

Tests should pin this down. Collecting the first stage of achievement 3 should pay 10 diamonds. After that, `NextDur` should be 3 and `CurRewardCount` 20. Collecting all three stages of achievement 5 should total 35 and leave it `IsOver`, with no further progress counted.